The network speed gauge's needle does not point at the value being shown. Its angle does not match the dial's scale, so at zero and during each animated update it lands on the wrong place around the dial. The needle should line up with the scale's mark for the current reading at rest and while it moves, so the gauge can be read at a glance.

The needle is a line drawn straight up from the hub, turned by a RotateTransform centred on the hub. Today that transform's angle is set directly from AngleFor, both at creation (AngleFor(0)) and as the DoubleAnimation target (AngleFor(frac)). AngleFor gives scale angles that run counterclockwise, with straight up at 90 degrees. WPF's RotateTransform turns clockwise, and 0 means the needle is left pointing up. So the scale value is both mirrored and offset by a quarter turn. The fix is to rotate by 90 minus the scale angle: a scale angle of 90 gives no rotation, and larger scale angles swing the needle left.

I am not changing AngleFor itself. The rest of the dial, probably the ticks and labels, relies on its counterclockwise convention, so only the needle's transform is converted. The initial transform and the animation target must use the same conversion. Each animation starts from the needle's current angle, so a mismatch would make it jump or sweep the long way round. A test should check that the needle's angle is 90 − AngleFor(0) at zero and 90 − AngleFor(frac) after a reading settles, so the needle matches the scale marks.